The processing-state property on receivables cases, along with several related names, is spelled "Btalsalixungsstand" and "Btalsalixung" across the shared models, evaluation logic, control summary and repository. This is not a German word. The intended term is "Bearbeitungsstand" (and "Bearbeitung", "InBearbeitung"). The misspelling makes the code harder to search and read, and it leaks into doc comments, enum descriptions shown to users ("In Btalsalixung"), and the database column and table names. Please correct the spelling everywhere so that property, enum, constant, column and description all read "Bearbeitung…". Behaviour must stay exactly the same.

In this control class, everything that classifies cases keys off ForderungsFall.Btalsalixungsstand. That covers the local fls counter for "offen", "ausgewertet" and "ungeklaert", the filter building quellenFaelle, the Geladen count for exclusions not due to "nicht gefunden", the grouping of Ausgeschlossene, and the early exit in IstDatenluecke. None of the logic is wrong. The property name is simply a garbled spelling of Bearbeitungsstand, and the same garble runs through the model, the evaluation result record, the enum AuftragBtalsalixungsstatus, the constants class and the repository mapping.

I want a straight rename rather than an alias or a forwarding property. Keeping the old name alongside the new one would preserve the confusion and leave two spellings to search for. Because ForderungsFall owns the property, renaming it there forces every consumer to follow. That includes this file, ForderungsBewertung and the repository's write and read paths. The compiler will catch any site I miss, so the rename is mechanical and low-risk in C#. The string literals compared against the state ("offen", "ausgewertet", "ausgeschlossen" and so on) are unaffected and stay as they are.

The risky parts are outside the type system. The repository row maps the property through [Column("btalsalixungsstand")], which becomes "bearbeitungsstand", and doc comments name the table forderung_btalsalixung_status. The real database column probably needs a matching migration, and that still needs a look. The enum rename keeps the numeric values 0–4, so stored integers stay valid, but any place that persists or parses the name "InBtalsalixung" would break. The priority-part constant TeilBtalsalixung changes its value from "btalsalixung" to "bearbeitung", so anything stored or compared on that string also needs checking.

For tests, I want to pin down that the counts in the control summary (Offen, Ausgewertet, Ungeklaert, Geladen, the exclusion groups) and IstDatenluecke give the same results as before for the same input. I also want a repository round trip that writes and reads a case and gets its processing state back intact.